The service's startup code no longer compiles. The name ConfigurationManager is ambiguous there, and the file still imports a notifications namespace that the build no longer provides. The OverwriteCreateEntityId setting must keep being read from the hosting program's appSettings so the service builds and behaves as before.

The startup code loads DTOCache and then reads OverwriteCreateEntityId through ConfigurationManager.ServiceAppSettings. The file imports both System.Configuration and Minotia.Configuration. Minotia.Configuration now has its own static ConfigurationManager, whose ServiceAppSettings simply returns System.Configuration.ConfigurationManager.AppSettings. With both namespaces imported, the unqualified name cannot be resolved. The using for MinoTia.Security.Notifications also refers to a namespace that probably no longer exists, so I drop it.

I could remove the System.Configuration using instead. But other code in this file probably relies on it, which I still need to check. Qualifying the one call as Minotia.Configuration.ConfigurationManager.ServiceAppSettings is the narrowest fix. The lowercase "Minotia" differs from the enclosing MinoTia namespace, so the qualified name should bind to the new class. The behaviour stays the same: a missing setting leaves the field at true. A test should cover three cases: the setting present as true, present as false, and absent, which must leave the default.